The balance workbook tests check only a few cells: the company name, the column dates and the net profit line. Nothing confirms that the totals in the balance sheet and in the income statement agree with the lines they sum. Cells that hold formulas are also read back as formula text rather than as numbers. A broken or misplaced total formula, or a subtotal that does not follow from its lines, can therefore go unnoticed. I want the tests to confirm, for both year columns, that every section total and every subtotal matches the lines it is built from.

The Sheet helper reads each row of a workbook sheet into one string, joining cell texts with "|". Numeric cells go through NumericCellValue. All other cells, formula cells included, go through ToString(), which for a formula probably gives the formula expression instead of its result. If the total rows are written as formulas, the test sees text like "SUM(...)" in those positions and cannot compare any numbers. So the helper has to treat Formula cells the same way as Numeric cells and return the cached numeric value. This assumes the formulas produce numbers. A formula with a string result would probably make NumericCellValue throw, which is worth checking against how the generator writes its cells.

With values readable, I add checks inside the existing test, after the net-profit assertion, using the balance and results rows that are already loaded. I loop over columns 3 and 6, which I take to be the current-year and prior-year value columns. For each balance section code 1100 through 1500 I sum column c over the rows whose code in column 2 lies strictly between t and t+100. I compare that sum with the value on the section total line. I skip rows with six or fewer cells, which probably filters out headers and blank lines. Then 1600 must equal 1100 plus 1200, and 1700 must equal 1300 plus 1400 plus 1500.

For the income statement I follow the standard chain. 2100 is 2110 minus 2120. 2200 is 2100 minus 2210 and 2220. 2300 is 2200 plus 2310, 2320 and 2340, minus 2330 and 2350. The 2400 line needs care because a loss appears as "(" in column c with the amount in c+1, as the existing prior-year check shows. So I derive a sign from whether column c holds "(" and multiply it by Val of the next cell. That signed figure is compared with 2300 minus 2410.

I use Val rather than CDbl so that empty cells count as zero. A line with no amount is a normal case in these reports, and CDbl would throw on it. Recomputing totals in the test, rather than checking hardcoded figures, keeps the test independent of the sample data. It catches formula ranges that are wrong or shifted, in both year columns. Exact equality on doubles is acceptable here, probably because the shown figures are whole thousands. If rounding differences appear, the comparisons may need a tolerance.